The generated deserializers in the LanteTia type model give the same lazily created instance a different local name at every site: tmp in one reader, req2 and req3 in another, obj2, obj3, x2, x3 and x4 elsewhere. The create, register and assign sequence is identical each time, yet the names hide that and give no hint of what the variable holds. This makes the readers harder to compare and review, and it makes it easy to miss a site that differs. I want one descriptive name used consistently across all of these readers, with no change in behaviour.

In the ReqUseExpItem reader, each case of the field switch begins with the same guard. Field 1 (the one read as an int32 and checked against a table), seq, charSeq, count and the default branch that calls AppendExtensionData all have it, and so does the fallback after the loop. If instance is null, the guard builds a new BS.ReqUseExpItem into a local called tmp, passes it to ProtoReader.NoteObject with source, and then assigns it to instance. The call order matters because NoteObject has to register the object before any of its fields are read. The other readers follow the same pattern but use their own names: req2 and req3 for ReqMyInfoSiege and ReqResetDayOfWeek, obj2 and obj3 for ReqRefreshMaterialProductList and ReqGetSiegeHistory, and x2, x3 and x4 for AckSetDayOfWeek. AckRejectFriend also uses tmp.

Nothing is broken here. The problem is that the naming has drifted. Numbered suffixes look like they count something, but they don't, and tmp says nothing about the object. I'll name the local "created" everywhere, because that describes its single purpose: it is the instance this call made. I'm keeping the local instead of writing straight into instance or obj before NoteObject. The current shape registers a fully constructed object and only then publishes it to the outer variable, and I don't want a rename to change that order. Pulling the guard into a shared helper could reduce the repetition, but it would change the structure of many generated readers, so I'm limiting this to a rename.

Scoping is the one edge case to check. Every guard block declares its own local inside braces, so several blocks in one method can all declare "created" without a conflict. I still need to confirm that no enclosing scope in any of these methods already declares a variable named created, because C# rejects a nested local that shadows an outer local. The other names in these methods, such as wireValue, actTick, csTick, expValue and num2, do not collide. Each method keeps its existing parameter names (instance, obj or value, and source or reader). Only the temporary changes.

Other readers in the model probably use the same pattern with other names, and they should be changed at the same time so the convention holds across all of them. Behaviour should stay the same. Tests should confirm that an empty stream still returns a non-null default instance, that a caller-supplied instance is filled in and not replaced, and that unknown fields still end up in the extension data. Running the existing round-trip tests for these message types should be enough.